When the unit changes its own parameter values, the parameter grid keeps showing the old values. This also happens when the grid is hidden and shown again, for example on switching tabs. The grid should show the unit's current values whenever it is refreshed or becomes visible, so users do not read or edit stale data.

ParamDataGridView binds to m_table, which holds the parameter rows, but nothing tells that table to re-read its values. Calling Refresh only repaints cells from whatever the table already holds. A grid that was hidden and comes back shows what was loaded the first time. The fix hooks into the two natural entry points. Refresh is overridden to call m_table.Reload before the base repaint. OnVisibleChanged reloads when the grid turns visible. Both guard against m_table being Nothing, since a grid that is not bound yet has nothing to reload. I prefer this to having every caller reload the table, because callers already call Refresh, and tab switches only change Visible.

This matters more because SettingPageDialog now runs as the setup's main window rather than a modal dialog, closing itself on OK and Cancel. Its grids stay alive longer while the unit changes values. I still need to check that Reload keeps the current cell and selection, and that it does not raise edit events. A test should change a value in the unit, then call Refresh or toggle Visible, and assert the row shows the new value.